The road code's source files are indented with four spaces, while we want them indented with tabs. Editing them with tab-based editor settings produces mixed indentation, and every touch shows up as whitespace noise in reviews and blame. The file that holds the road point types, the per-shape drawing settings, the road cell class and the straight-line path searcher should be indented with tabs throughout, matching the road class that lives in the same namespace. Nothing about how roads are stored, drawn, snapped to cells or searched should change. This is purely a formatting cleanup.

This file defines the small building blocks of the road system in the Mimenia.SDK.Road namespace. RoadPointType is a flags-style enum with None and CrossRailway. RoadPointSettings says how a cell shape is drawn: a sprite plus rotate and flip switches. RoadPoint holds a cell corner in map units and a back-reference to its RoadBase. It can also be built from a map position by flooring x and z to the road's CellWidth and CellHeight. It gives the cell centre, its rect, an empty node list and an availability check through HavePoint. RoadSearcher walks from a start cell to a target one step at a time, first along x and then along y, stopping once it is within half a cell. All of this works. The only problem is that every line inside the namespace is indented with four spaces.

The cause is simply inconsistent formatting. The road class in the same namespace gets the same conversion, so I want the road files to agree on tabs. Otherwise anyone editing them with tab settings leaves a mix of tabs and spaces, and reviews fill up with whitespace churn. I'm changing indentation only. Each level of four spaces becomes one tab, so member bodies sit at two tabs and statement bodies at three or four. No identifier, comment text or expression should change.

I could run a formatter across the whole solution or add an editor config that enforces tabs everywhere. I don't want to. Other files keep spaces, such as the items code where I'm only adding a blank line between AddItems and the method before it. A solution-wide reformat would touch far more than the road feature and bury real changes in history. Converting the road files by hand keeps the scope narrow, and the result is easy to check with a whitespace-insensitive diff.

A few spots need care. The namespace line and its braces stay at column zero. The constructor chaining line, the one starting with a colon that calls this with the floored Vector2, is a continuation of the RoadPoint(Vector3, RoadBase) signature. It should get exactly one tab more than the signature, as it had one level more before. The XML doc comments must move along with their members so the summaries stay attached. The single-line members, PointToWorld, GetPointRect, GetPointNodes and IsAvailible, keep their one-line form. There are no verbatim strings or multi-line literals whose content depends on leading whitespace, so converting the indentation can't change any value. The attributes [Serializable] and [NonSerialized] keep their placement above the same members, so Unity serialization of Point, Type, IsCross and NotDeleted is unaffected, and Road stays excluded.

Alongside this, TheRoad gets the same tab conversion so the namespace is uniform. The blank line in the items file is an unrelated tidy-up that comes with it. Nothing that calls RoadPoint, RoadSearcher or RoadPointSettings needs to change, because no signature or name moves.

To check it, the project has to compile unchanged. A diff that ignores whitespace should come out empty for this file. Any behavioural test should pin that behaviour down as it is now. RoadSearcher.FindPath should still return an empty list for a null start. It should still include the start cell first, then step along x before y, one cell per step. The RoadPoint built from a Vector3 should still floor to the cell grid, so a negative coordinate lands on the lower cell. Serialized road data saved before the change should load identically afterwards.